In the explosion push code in carKorpus, the local vector from the car to MiejsceBoom is named difVector2, a leftover numbered name with no counterpart. Several car scripts carry placeholder names like this. The names should read clearly and behaviour must stay exactly the same.

In carKorpus, when the player is not above the car within 0.6 units, the code takes the vector from the car to Master.instance.MiejsceBoom and normalizes it. It scales it by -50000 divided by the distance, so the push points away from the blast and weakens with range. Beyond 1.7 units the full force is applied through AddForce. Closer than that, only the vertical part is used. The local is called difVector2, but there is no difVector, so the "2" suggests a sibling that does not exist and makes readers hunt for one. I am renaming it to difVector and updating its single use in the force computation. Nothing else in the method changes.

The same cleanup is going into other scripts with similar placeholder names: wFloat and floatTemp, i2, and i and Ciecia. It is a pure rename, with no change to the math, thresholds or branches. So there is no new edge case. The check is that the script compiles and the push behaves as before at distances on both sides of 1.7.